Two things a user needs in the ladder editor do not work from a real keyboard. The arrow keys, with or without Ctrl and Shift, should move the selected cell, draw and erase lines, link a contact downward and extend a selection, but focus navigation seems to swallow them before the editor sees them. The information dialog that asks for a logic name on create, import or load should let the user type the name, but its value column refuses input. The tests pass anyway because they bypass the real input path, so they should exercise keys, clicks and typing the way a user does.

The editor tests never touch the real input path. `Information_OK` writes straight into `grid[1, 0].Value` and `grid[1, 1].Value` of `dataGrid_Info`, which works even though `Column2` is marked `ReadOnly`, so a user who cannot type a name into that dialog goes unnoticed. Cursor moves go through `Ui.Key(f, Keys.Left/Right/Down/Up)`, and `Home` steps left until column 0. Those calls reach the editor's key handling directly, so they pass even if a real arrow key never gets there. My guess is that under Mono the arrows are consumed by focus navigation before `KeyDown` fires, which is why nobody can move around the ladder with them.

For the product, the arrows need to reach the editor while its ladder has the focus. The main form already has `PreFilterMessage` for the mouse wheel, so I'll catch `WM_KEYDOWN` for Left through Down there when the active `frmLD` contains the focus. I'll hand it to `frmLD_KeyDown` with the current modifiers and return true. The focus check matters because the logic tree in the same window must keep its own arrows. Separately, `Column2` stops being read-only so the name can be typed. The properties view must still not allow renaming, so I expect that cell to be locked per row where the dialog is opened for viewing; that still needs a look.

The tests then have to go through the same path a user does, or they prove nothing. Typing into the information grid will select the cell, call `BeginEdit(true)` and set the editing control's text. If `BeginEdit` refuses, the dialog is cancelled, so the test fails on its result instead of hanging on a modal dialog. A `Rename` helper types only the name and presses OK; the import test and the load-with-rename test in another file share it. The properties test will assert that the name cell refuses editing.

Arrows and clicks will go through the X server with xdotool. A key press helper records `now_select_block` and `shift_select_block` before the key and waits until either moves. The editor ignores keys that arrive within 20 ms of the previous one, so the helper sleeps 40 ms afterwards. Modified keys hold the modifier with keydown, press the key, then release it. `Home` gives way to a cell click helper. It scrolls the cell into view and waits 600 ms so the click is not taken as a double click, which would open the cell. It then clicks the centre and waits until that cell is selected and the form holds the focus, since Mono leaves focus nowhere after a dialog. `Line_To_Out` loses its extra Right after F11, which probably already advances on its own.

Draw_And_Build should pin down the behaviour itself. Right moves the cell. After the tree is clicked, Down changes the tree's selection and leaves the editor's cell alone. Ctrl+Right draws the line to the output column. Ctrl+Down from the cell right of X4 links X5 beneath it. A line drawn with Ctrl+Right and erased with Ctrl+Left leaves the cell empty. The built listing gains "OR X5", so the expected instruction count and the binary size rise from 14 to 15 instructions.

Rows_Cells_And_Undo will select X0 and X1 with Shift+Right, copy them, paste them on row 1 and check both labels. The build-error, search and other-file tests swap their arrow and `Home` calls for clicks and real presses.